The MainForm actions are named for things they don't do. The method that opens an archive is called RenameEntryAsync. The one that builds a new archive from files is ExtractEntriesAsync. The one that verifies archives is OpenFilesAsync. The command-handler helpers inside the form (ExtractSelectedAsync, ExtractHereAsync and the rest) call these misleading names, so every call site reads wrong. The methods need names that say what they actually do, so the code can be maintained without tracing each call.

The nested helper class hands each command to Owner. ExtractSelectedAsync and ExtractSelectedFlatAsync call ExtractEntriesAsync. That method builds an ArchiveFileJob with a Balanced profile, and its bool decides whether to skip the dialog, so it really creates an archive. ExtractFirstArchiveAsync calls RenameEntryAsync, which every other caller uses to open an archive path. ExtractHereAsync and ExtractFolderAsync go through OpenPathsAsync, which builds an ExtractSelectedJob. ExtractAllAsync calls OpenFilesAsync, which I'm renaming to VerifyArchivesAsync; I still need to confirm its body verifies. I'm renaming these to CreateArchiveAsync, OpenArchiveAsync, ExtractArchivesAsync and VerifyArchivesAsync, not adding wrappers that keep the old names alive. The helper method names stay as they are, since other code probably binds to them.

This is a rename only. Argument order and the LaunchAction values passed have to stay exactly the same. Every caller across the MainForm partials must be updated, including drag-drop, the launch-request handling and the toolbar handlers. The thin ValidateAsync and SearchAsync aliases can go once the handlers point at the real methods. A test should check that each command still starts the same job with the same flags.